The launcher's icon fetcher downloads icons through the update checker's download helper and checks an outcome flag to tell whether it worked. Icon downloads should use the launcher's shared network download path instead, so size limits and failures are handled the same way as other launcher downloads. Any failure, including rejected or malformed data, should fall back to the cached icon or an empty path.

Right now the icon download calls UpdateChecker.DownloadAsync with a no-op Progress callback, the cancellation token and maximumBytes: MaxBytes. It gets back an outcome, and when outcome.Success is false it returns the cached path or an empty string. Tying icons to the update checker is odd, and the shared LauncherNet.DownloadAsync is probably the better home. I'll pass it url, temp, MaxBytes, a null progress reporter and the cancellation token. I still need to confirm its exact signature and how it fails. My assumption is that it signals failure by throwing, not by returning a result. If so, the outcome check goes away, and a size overrun or bad payload probably surfaces as InvalidDataException.

That means the outer catch filter has to cover InvalidDataException as well as OperationCanceledException, HttpRequestException, IOException and UnauthorizedAccessException. Otherwise an oversized icon would escape as an unhandled exception and not fall back to the cache. The finally block that deletes the temp file stays as it is, so temp files are still removed on failure. A test should check three cases. A response larger than MaxBytes should return the cached path or an empty string without throwing. A cancelled download should fall back the same way. A successful download should still sniff the extension and land in IconCacheDir under the slug.